When a slip's second weight is taken, the amount is recalculated as net weight times price only. Any other charges entered with the first weight are dropped, even when the option to add other charges into the amount is on. The amount should include those charges.

Right now, in two places in this file, once the second weight is in, SftWt is non-zero and txtPrice is filled, the code sets txtAmount to Math.Round(SftWt * txtPrice.Text, 2). That overwrites whatever amount was there before. So an amount that included txtAdd_Charge at the first weight comes back without it at the second weight. The existing slip test already expects net times price plus charges (14980 * 2 + 150), so this path is plainly the odd one out. I'll add Val(txtAdd_Charge.Text) inside the rounding in both branches, but only when blnActive_Add_Other_Charges_In_Amount is set. That way, when the option is off, the result stays exactly as it is today. Val treats an empty charge box as zero.

I'm keeping the fix inline rather than moving it into a shared helper. That keeps it small and matches the two existing blocks. I'll note that the lost-focus handler for the charge box probably does the same sum and is worth a look to make sure the two agree. The test should save a gross weight with price 2 and charge 100, reload the ticket, then save a tare of 10000 and check that the stored Amount is 15000 * 2 + 100.